System favorites do not stay in sync with the shared favorites file. Favorites that point at a drive root get dropped and rebuilt on every refresh instead of keeping their identity. Newly added entries can come up unusable. Deleting, recreating or replacing the file by rename often goes unnoticed. A file with no items list breaks the first load. A second reload can also start while an earlier one is still retrying a locked file. The list should follow the file reliably, keep unchanged entries intact, and only allow one reload at a time.

Right now the load path picks between `InitialSystemFavoritesItems` and `UpdateSystemFavoritesItems`, then clears `_loadingSystemFavorites` under `_systemFavoritesLock`. The comment there already admits the problem. The update is async void and returns at its first await, so the flag drops while a delayed retry of the file read is still pending, and another change notification can start a second, overlapping merge. I want the flag cleared where the work actually ends. The initial load runs inline, so it can stay at the call site for that branch. The update has to clear it itself: on the `FileNotFoundException` early return, when `readCount` reaches five, and at the end after `IsLoaded` is set. I still need to check every other return inside the update, because a missed one would leave the flag stuck and block all later reloads.

The initial build calls `response.Items.Count` when the response is non-null, with no null check. A file that deserializes without an items array therefore throws. The update path already guards with `response.Items != null`. For the initial path I'll just replace a null list with an empty one, so the rest of the code sees an empty favorites set.

The identity churn comes from type comparison. When the update creates a cached item for a `folder_general` entry whose catalog path is a root folder, the item should become `folder_wellknownchild`, with its guid set to the catalog path. Already-`folder_wellknownchild` items get the same guid. The file, though, still says `folder_general` for those paths. Every comparison in the merge uses plain `TypeID == TypeId`: the backward removal loop, the `checkItem` lookup, and the position check. So a root-folder favorite never matches, and it is removed and recreated on every refresh. I could rewrite the type in the deserialized entries before merging, but that changes what the code thinks the file contains, and it would spread the root-folder rule through the response handling. A single `MatchesType` helper keeps the rule in one place. It accepts an exact match, or a `folder_wellknownchild` item against a `folder_general` entry whose path `Folder.IsRootFolder` accepts. The three comparisons call it, and the path check stays as it is.

Newly created favorites sometimes come up invalid. After the new item is built, I'll call `Init()` on it when it implements `IDesktopItem2`, and reset `IsInvalid` to false, before setting `FavoriteState`. What `Init` does for each item type probably deserves a quick look, so that calling it here doesn't repeat work done elsewhere.

The watcher only uses `NotifyFilters.LastWrite`. As the existing comment says, that means the Created, Deleted and Renamed handlers may never fire. Editors that save by writing a temp file and renaming it, and tools that delete and recreate the file, therefore go unnoticed. Adding `NotifyFilters.FileName` lets those handlers run. That means more events can arrive close together, which is one more reason the busy flag has to be honest about when a reload is finished.

Tests should cover several cases. A file with no items list should give an empty favorites node on the first load, with no exception. A root-drive favorite written as `folder_general` should keep the same `Item` instance across an unrelated edit to the file, and stay in the right position. Deleting the file should reach the Deleted handler and clear the has-items status. Renaming a new file into place should trigger a reload. While the file is held locked and the update is retrying, a second change event should not start a parallel merge, and the flag should clear after five failed reads.